In the Oracle user editor, several privilege grids (roles, system privileges, object grants received, object grants made, tablespace quotas, resource groups) apply an edit to the wrong row once the user sorts or filters the grid. Toggling a checkbox on one visible row silently changes a different underlying entry, so the generated script grants or revokes the wrong things. Edits should always land on the row the user clicked. Separately, when altering a database-authenticated user who needs the old password to change it, entering a new password without the old one should be flagged as a validation error.

Each of the cell-changed handlers for the grids (roles, system privileges, object grants received and made, user tablespace quota, user resource groups) looks up the affected row with the table's Rows indexer and passes e.RowHandle straight in. The existing comment on the roles handler says outright that this only works while the grid shows rows in table order, unsorted and unfiltered. A row handle is the view's position, not the data source's, so once the user clicks a column header to sort, handle 3 can point at data row 17. The handler then reads "Name" or "Privilege" from the wrong row, compares it with DoeUtils.AllIdentifier on the wrong data, and writes the edit to the wrong row.

The fix is to turn the handle into a data source index with the grid view's GetDataSourceRowIndex before indexing the table. Each handler uses its own view: gridViewRoles, gridViewSysPrivs, gridViewObjectGrantsReceived, gridViewObjectGrantsMade, gridViewUserTablespaceQuota, gridViewUserResourceGroups. I could turn off sorting and filtering on these views instead, but that takes away useful behaviour. I could also get the row object from the view and work back from it. Mapping the index is the smallest change and keeps the rest of each handler as it is, since each one still works on a FastRow from the same table. I'll update the roles comment so it describes the new mapping and stops warning about the old limit.

Edge cases: special handles such as the new-item row or group rows would map to a negative index. These handlers are probably only hit for real data rows, but I should check that none of the views has grouping or a new-item row turned on. I also need to check that each table really is the view's data source, or the mapped index is meaningless. Anywhere else in the file that indexes these tables by e.RowHandle or FocusedRowHandle has the same problem and needs a look too.

The password check sits in the validation block that already adds ScriptError entries for the verify-password mismatch. The new condition is: IsAlter, oldPasswordNeeded, database authentication on userGeneralProperties, a non-empty new password, and an empty old password. When all hold, I add a ScriptError titled "Missing Password" with the text "Old password must be provided", tied to doePageControlGeneral and textEditOldPassword. I also call errorProvider.SetError on that field, the same way the existing checks do, so the error shows next to the right control.

I'll put this after the verify check so the new-password mismatch is still reported first. Both errors can show together, which is fine. Creating a user (not IsAlter) and external or global authentication must not trigger the check, and neither must leaving the new password empty.

Tests should sort each grid, toggle a cell on a visible row, and check that the matching underlying row changed, including the case where the AllIdentifier row has moved in the sorted order. Unsorted grids should behave as they do today. For the password rule, tests should cover alter plus database auth plus a new password with no old password, which gives the error. Supplying the old password, creating a user, and non-database authentication should each give no error.